The host-driven test classes (MenuTests, PlayTests, PowerAndBossTests) each carry their own copy of two chores: reading the save the game wrote into PlayerPrefs, and waiting for the next enemy and swiping it the right or wrong way. The copies have drifted. Some only flip up and down, one checks for a missing enemy and others do not, and the waits after the swipe differ. Losing a run or reading a saved field should behave the same in every test. When no enemy shows up, the failure should say so plainly instead of surfacing as an obscure error.

Right now MenuTests has a private SaveData that parses the prefs file as JSON and returns the ScoreData string. It also has a private LoseRun that calls WaitForEnemy, takes the direction from HostRun.Next, swipes "down" if the enemy asks "up" and "up" otherwise, then waits 1 second. PlayTests has its own SaveData, a Saved(prefs, field) that regex-pulls an integer, and a SwipeNextEnemy that uses a full Opposite table and waits 0.7. PowerAndBossTests has yet another Saved and two inline copies of the up/down flip. So the same idea is written four or five ways.

Because of the drift, a left or right enemy gets "up" from the up/down-only flip. That is wrong, so a run still ends, but only by accident. LoseRun never checks whether WaitForEnemy returned null, so a run with no enemy in reach fails somewhere inside Next with nothing useful in the message. PlayTests at least asserts NotNull, but without the log.

I want this to live once, on HostRun, next to WaitForEnemy and Next. HostRun already owns the host log and the prefs path, so a failure there can carry the log in its message. I am adding an instance method that waits for the enemy, throws with the log if none comes, and swipes either the asked way or the opposite from a full four-way table. It then waits 0.7 and returns the show from before the swipe, since PlayTests compares points against it. I am also adding static SavedData and Saved helpers. I considered keeping a shared LoseRun in MenuTests or a test base class, but the other classes need the right-way swipe too. A base class would also tie unrelated test classes together, while HostRun is already what every test holds.

The main edge case is timing. LoseRun waited 1 second after the wrong swipe, and the shared method waits 0.7. In the "New characters unlocked" test I read the message straight after losing, so I add "wait 0.3" before the show to keep the same total of 1 second. In the leaderboard, escape-key and ads tests, the next step is a tap or "press EndGame". Those now come 0.3 seconds sooner, so I need to check that the end-of-run buttons are already up by then. If they are not, those tests need the same extra wait. Using the true opposite also changes which swipe a left or right enemy gets in MenuTests. That should still count as wrong, but it is worth confirming.

In MenuTests, every SaveData call moves to HostRun.SavedData, and every LoseRun call moves to the new method with false. The two private helpers go away. PlayTests drops its Opposite table, SwipeNextEnemy, SaveData and Saved. Its tip test, which used Opposite inline, needs a local up/down flip instead. PowerAndBossTests drops Saved and its inline flips. HostRun needs Dictionary, File and Regex available, which probably means a using or two to check.

The tests themselves are the check. The store-unlock, ad-count, leaderboard-reset and escape-key tests in MenuTests should behave exactly as before when they lose runs through the shared helper. Their saved-field assertions should still read currentSkin, showAds and highScore from the same ScoreData string. If an enemy never arrives, the failure should now name that and include the log.